Several config deserializers, including CandyWeight's, end their enum-parsing assignments with a stray doubled semicolon (an empty statement after the Enum.Parse call). It is harmless but noisy and invites warnings. Clean these up so the parsing code reads cleanly, with no behaviour change.

In CandyWeight the "candy" and "color" fields are read by decoding the string with Utils.DecodeEncodedNonAsciiCharacters. If the string is not empty, the code calls Enum.Parse into ItemKind or ColorKind. Each assignment ends with ";;", so an empty statement follows the real one. It compiles fine and does nothing. It is clutter, probably spread by copy-paste across the sibling deserializers. The same pattern appears in CellConfig (startItem, startColor, cellKind, bonusBooster, gravity, generator), TestCell and Gate, so I fix them all together rather than leaving some inconsistent. While I'm in the area, the throwaway local names in CandyHelper's switch are unclear, so I rename them to noneCandy and coloredCandy.

Removing an empty statement cannot change control flow here, because it sits inside the braces of the if and not after a bare if or loop header. The try/catch and the empty-string guard stay as they are. No new test is needed beyond the existing parsing paths still compiling and producing the same enum values.